Four screens misbehave. On the awards view, once every new record has been excluded and the meet-record grid is empty, right-clicking that grid makes the app fall over. On the results-by-club view, choosing a relay race for a swimmer who swam the first leg (and has a 50m split stored) fails instead of showing that split. In the start-list print preview, clicking to zoom does nothing useful under Mono. A relay team put into an empty lane through the add-member dialog never shows its swimmer grid. All four should just work, each pinned by a regression test.

The awards crash is the simplest. cmsMenuWin_Opening reads dgvWinNew.CurrentCell.OwningColumn.Name to decide whether to cancel the menu. When tsmiRecordInvalid has excluded everything and btnMenu06 has refreshed the grid, there are no rows, so CurrentCell is Nothing and the dereference throws. I want a Nothing check ahead of the column-name test, so the handler cancels the menu too. The menu should stay closed on an empty grid, not open with nothing sensible to act on.

The lap display on the results-by-club view has a bounds problem. When the lap checkbox is off and intLapUnit is 25, the code strips the odd 25m rows by looping from 25 to CInt(dtResult.Rows(0)("競技距離")) in steps of 50, and calls dtResult.Select("距離 = " & idx)(0).Delete(). The upper bound is the event distance. For a relay lead-off swimmer, that is the whole relay's length, but only that swimmer's own splits are in the table, so Select returns an empty array and indexing (0) throws. The bound should come from what the selected race row says was swum: dgvResultRace.Rows(e.RowIndex).Cells("距離"). I would rather not wrap the Select in an existence check, because that hides a wrong upper bound instead of fixing it. One thing still needs a look. The test relies on the lap unit in the test database being 25, and probably it is. I also need to confirm that the 距離 cell for the lead-off row reflects the leg distance.

The preview zoom issue is Mono-specific. ppcPreview_Click alternates between doubling and halving Zoom based on Tag. Mono's PrintPreviewControl leaves Zoom at 0 while AutoZoom is on, so multiplying or halving gives 0 again, and assigning that is at best meaningless. A guard that sets Zoom to 1 when it is not positive gives the toggle a real starting point. The existing comment's claim, that setting Zoom turns AutoZoom off, still holds.

The relay-lane bug is in the add-member path in frmMain. When a team goes into an empty lane, the new row gets 記録ID, 選手ID, 氏名, sex, class, 種目, 競技ID and so on, but never 団体. Selecting that row later, the view decides from 団体 whether to show the team panel, so scProgramView4.Panel2 stays collapsed and dgvProgramTeam is empty. Setting dr("団体") = True alongside 競技ID fixes it. Reloading the whole grid would also work, but it would lose the lane position the user just chose.

Separately, dlgImport binds dgvImport straight to xTable while the import thread is still writing to it. Binding a Copy avoids the grid reading a table that is changing under it. No new test covers that.

Each test should reproduce the real user path. For awards: exclude all, refresh, assert zero rows, call Show on the context menu, and assert it is not visible. For laps: insert a 50m split whose 親記録ID is the relay record, select club, swimmer and race, and expect exactly "50,29". For the preview: click twice and assert Zoom is positive. For the relay: insert an unseeded team, add it to an empty lane via the dialog, move away and back, then assert the panel is expanded and the team grid shows four legs.